On the earnings form, the update and remove buttons can stay visible after switching to a month where only adding is allowed. Also, when the per-keystroke handler fails partway, the shared database connection is left open and later keystrokes break. Both need fixing.

The month-selection code sets button2 visible for the previous month. Nothing hides btnUpdate and button3 first, so after viewing the current month, picking a previous month leaves them showing. I'll reset both to hidden before the key == bckMnth && y2 == bckyr check, so each selection starts clean and only the current-month branch turns them on. I still need to check that this branch does set them visible, probably alongside button2.

The handler that runs on every keystroke calls sqlite_conn.Open() and runs many queries. If one of them throws, the shared connection probably stays open, and the next Open() fails. I'll wrap the body in try/finally with sqlite_conn.Close() in the finally, rather than adding Close calls on each exit path. A test should confirm two things. First, buttons hide when going from the current month to an earlier one. Second, after a query fails, the next keystroke can still open the connection.